The window-building code in MainWindow uses three static helpers, PillLook, GlyphButton and PopupLook. They style a Border as a pill, turn a Border into a clickable glyph button, and set a popup's placement and close behaviour. Their names read like nouns or types, not actions. At a call site it is not clear that each one changes the element passed to it. The helpers should get verb-led names that say they apply a style or build a button. Every call site should be updated, and behaviour must not change. The goal is to make the long construction code easier to read alongside the wider cleanup of MainWindow.

The constructor-side building code calls three private static helpers many times. PillLook(Border, string) sets the background through SetResourceReference with the given brush key and sets a corner radius of 14. GlyphButton(Border, string) gives a Border the "PillBackground" resource, a corner radius of 8 and a glyph to display. PopupLook(Popup, PlacementMode, bool) sets Placement and StaysOpen and styles the content border. All three mutate their argument and return nothing. Their names describe a look or a kind of object, so a line such as GlyphButton(FindPrevBtn, "↑") reads almost like a constructor call. It hides the fact that FindPrevBtn is being changed in place.

The rest of the partial class is being tidied at the same time. Fields are being gathered into the shared-state file, and the history popup's local MakeButton is giving way to MakePopupButton. That puts a Make… naming pattern in the codebase already. So I'm renaming along the same lines: ApplyPillLook, MakeGlyphButton and ApplyPopupLook. "Apply" fits the two helpers that only set properties on an existing element. "Make" fits the one that turns a plain Border into a working button with a glyph. The names then say what the call does, and I don't have to rewrite any bodies.

I considered turning them into extension methods, such as pill.ApplyPillLook(...). That would read well, but it means a new static class and pulls these private helpers out of MainWindow for no real gain. Another option was to return the element so the calls could be chained. That changes every call site's shape and mixes styling into object initializers. A plain rename keeps the change mechanical and easy to review.

The parameter lists, the doc comments and the bodies all stay as they are. Only the three method names and their call sites change. The call sites cover the title bar, search and bottom pills, the font picker pill and the format pill. They also cover the selection banner, timeline, find bar, side view, history and settings close buttons, plus the replace buttons. The popups affected are sort, flower emoji, the text and highlight colour popups, slash, note link, context menu, folder and note context, and quick toast. I need to find every use across the whole partial class, not only in this file. These are private members of MainWindow, so another partial file could call them too. After renaming I'll search for the old names to check nothing is left. I'll also check that no new name collides with an existing member, since the field moves are adding declarations to MainWindow in the same pass.

One edge case is that replaceOneButton is a local new Border() and still goes through the glyph helper with the text "Replace". That call should simply take the new name. The placement and staysOpen arguments must move over exactly as they are. For example, SortPopup uses Bottom with false and QuickToastPopup uses Center with true. Swapping any of them would change how a click outside the popup behaves.

No new test is really needed for the rename, since the compiler catches a missed call site. What is worth confirming is a smoke run of the window. The pills should still use the palette brushes and follow a theme switch, because of SetResourceReference. The glyph buttons should still take clicks across their whole area. Each popup should still open at its placement and close, or stay open, on an outside click as before.